The Excel export, which fills a contract sheet, builds appendix and customs ("TK_HQ") sheets, and copies sheets in a loop, creates a new Excel worksheet object for every sheet variable before that variable is assigned to a real sheet from the workbook. Those throwaway objects are never used. They add needless COM instances and can fail to build or run depending on interop settings. The export should produce the same workbook without creating worksheet objects that are thrown away unused.

Right now several worksheet locals are set to new Excel.WorksheetClass() when they are declared: oSheetTemp, oSheet_PL, oSheet_HQ, and oSheetX and oSheet_New inside the copy loop. In each case I can see, the variable is reassigned soon after. oSheet_HQ is set to oBook.Worksheets[2] right after oSheet.Copy. oSheetX and oSheet_New are set from oBook.Worksheets[iCopy + iSheet]. So the first object is created and then dropped with no use. Creating a WorksheetClass directly is not how Excel interop is meant to be used, since sheets come from the workbook. It can also stop compiling when interop types are embedded, and it probably leaves orphan RCWs behind.

The fix is to start these variables at null and keep the later assignments. That keeps the declarations where they are and keeps the rest of the flow the same. I prefer it to moving each declaration down to its assignment, which would mean reshaping more code for the same result.

The risk is a path that reads oSheetTemp or oSheet_PL before it is assigned. For those two, the assignment sits later in the loops that fill the appendix rows, and I still need to look at it. If a branch uses one of them before it gets a real sheet, it now throws a NullReferenceException where it used to touch a dummy object. I need to check those paths. A test should run the export for a single-page contract and for one with an appendix. It should confirm that the sheet count, the "TK_HQ" name and the copied sheet contents match the current output.